Switching map providers in the demo form behaves differently depending on the path. One path checks map form activation again after it has already set the zoom and position. The WMTS path hand-rolls its own switch, activation check and window title. Every provider switch should prepare the map form the same way, so title and activation stay consistent.

In the first path, inside the try block, the code sets _mapForm.MapControl.Zoom to the midpoint between minZoom and maxZoom and Position to the provider bounds' LocationMiddle. Only then does it call CheckMapFormAcitive(). By that point the form has already been used, so a late activation check is probably redundant, provided the provider switch earlier in that block already covers it. I still need to confirm that. The WMTS path, after mapProvider.Initialize(wmtsMapProviderSetting), calls CheckMapFormAcitive(), then _mapForm.ChangeMapProvider, then sets _mapForm.Text to CnName, all inline. That copies logic that should live in one place.

My plan is to drop the trailing check and route the WMTS path through the form's own ChangeMapProvider(mapProvider) routine. Before relying on it, I need to confirm that this routine performs the activation check, the provider change and the title update, in that order. Setting MinZoom and the centred position stays after it. A test should confirm that a WMTS switch opens an active map form whose title is the provider's CnName, at the provider's MinZoom, centred on its bounds.